Decoded audiometry and tympanometry records compare equal even when their results differ, apparently on their headers alone. A tympanometry record also encodes as just its header, silently dropping its results. Records should compare by their full contents, and a tympanometry record that cannot be fully written should fail to encode rather than lose data.

Right now AudiometryTestResultsMessage and the two tympanometry messages (226 Hz and 1000 Hz) rely on the base message's Equals. That is probably header-only, so two records that differ only in a result compare equal. The tympanometry messages also never override Encode. Their per-message fieldFactory is never written, so the output is the header alone. The fix is to include fieldFactory in both Equals and Encode, the way AudiometryTestResultsMessage already does for Encode. Equals then means base.Equals plus fieldFactory.Equals.

fieldFactory.Equals probably compares field values with object Equals. The nested ReflexTest, ReflexComplianceMeasurement and PackedBitField types need value equality too, or list elements would only compare by reference. PackedBitField compares IntensityLevel, ReflexResult, Frequency and IsIpsi. ReflexTest.Encode and the compliance measurement's Encode already throw NotSupportedException. Once the message encodes its fields, writing a tympanometry record fails loudly instead of truncating, and I accept that. The test should check three things: a record equals its own re-decode, it differs once the first result is altered, and encoding the 226 Hz record throws.